The data framework project no longer builds because of how the MongoDB convention packs are registered in the two connection set-ups. It should compile again, with both connections still registering their conventions so that unknown stored fields are ignored when deserialising.

Both connection set-ups, the one for "MongoConnection" and the one for "MongoConnectionNew", build a convention pack that includes IgnoreExtraElementsConvention(true). They register it through ConventionRegistry.Register with the filter t => true, and each call assigns the result to a discard (_ =). Register probably returns nothing, and the compiler rejects assigning a void call to a discard, so these two lines break the build. The same effort touches other files, where calls go back to what the helpers actually accept. MongoSelect loses returnNullIfNotExists, and the named-argument MongoCreateIndex calls become positional, with a separate MongoCreateUniqueIndexAndDropDups for the unique index.

The fix is simply to call Register as a plain statement. I don't want to wrap the call or add a helper, because nothing uses a return value. The registration name, the pack and the filter stay exactly as they are, so runtime behaviour should not change. What a test should pin down is that the project compiles, and that a document with extra stored fields still deserialises without throwing through either connection.